The camera-initialization code in this form no longer builds cleanly against the current camera SDK wrappers and the reorganized project. Several vendor query calls (video encoding, gate/display setup, board type, encryption status, device login) pass their structs in a way that no longer matches the wrapper signatures. The startup progress check also reads the first-pass flag and counter from a different form instead of this one. Many imported namespaces are unused or gone. The form should compile, keep the camera's existing settings when it reads, changes and writes them back, and report its own loading progress.

This method connects each lane camera by brand: QianYi through QYNetSDK and QYNetSDK2, the VzClientSDK and VzClientSDK_C3 families, and the DaHua and DaHua OEM login. For several brands it reads the current configuration, changes a few fields and writes it back. The video encoding path calls Net_QueryVideoCodeSetup, sets ucRateControl, uiRate and ucIFPeriod, then calls Net_VideoCodeSetup. The gate path calls Net_QueryParkGatePulse, then sets uiInterval and the LED code for the panel type. The comments describe this plainly: the query runs first so that fields not overwritten keep the camera's values. Every one of these calls currently passes its struct with out, and so do GetHwBoardType, GetEMS and both Login calls.

The wrapper declarations for these calls probably take ref now, and C# requires the call site modifier to match, so I have to change the calls. Apart from compiling, ref is also the correct contract. In each case the local is built with new before the call, and ByBoardType starts at 0. With out, the interop marshaller may not copy the caller's struct into native memory. That matters most for the setup calls like Net_VideoCodeSetup, because their whole purpose is to send the edited struct to the camera. With ref, the values read by the query, plus my edits, travel both ways. I will change every one of these call sites, in the QYNetSDK2 and QYNetSDK branches, both VzClientSDK flavours, and both DaHua logins, so that no brand is left with a mismatched call.

Progress reporting is the second problem. At the end of each camera pass the code checks Form_BFMain.isFirst, increments Form_BFMain.progressCount and BeginInvokes loading.onProgress with that count. This form depends on another form's static state for its own startup. The other files give this form its own set of statics and delegates, so I will use the isFirst and progressCount members available here. I still need to confirm where this class declares them. BeginInvoke boxes the counter at the moment of the call, so each progress update still carries the value it had when it was posted.

The long using list also needs trimming. Namespaces such as Park_common.carIn, Park_common.carOut, Park_common.sec_dog, Park_manage_dao.Mapper.Impl, HPSocket, CSkin and SmartThreadPoolTest are probably unused here, or no longer present after the reorganization. Keeping them risks unresolved-namespace errors. I will keep the namespaces this code actually references: DevExpress.XtraEditors, Newtonsoft.Json, Park_charge.logs, Park_charge.unit, Park_common, Park_common.config, Park_common.unit, the DaHua OEM namespace and ValvaRio, and the System namespaces that follow them. Most SDK calls in this method are fully qualified, so removing the imports should not change how they resolve. I still need to check that nothing else in the file relied on the imports I drop.

I considered keeping out and adding explicit [In, Out] attributes in the wrappers. That would leave the call sites inconsistent with the declarations the other code now expects, and the read-modify-write intent fits ref better. Error handling stays as it is. For example, a failed DaHua login still stores the SDK error, and the remaining steps are still skipped.

Tests should cover three things. First, the project compiles against the current wrappers. Second, in the QianYi encoding and gate paths, fields the code does not set keep the values the query returned when they are written back. Third, the progress counter advances once per camera only while isFirst is set, and stays unchanged on later reconnect passes.